Several economy and social tests repeat the same setup: sign up a fresh account, look the user up on the server by email, change a field, quit, and start again keeping player prefs. The copies drift apart. I want one shared setup that every such test uses.

The stage-points test builds its own account. It signs up with a new email, takes Store.Gate, finds the user by email and sets Points to one below Economy.StagePoints(1). Then it quits and calls Game.Start(true). The level-one, lives and no-lives helpers do the same thing with a different field. This copy also differs from theirs in order: it changes the user before Quit, and the others quit first. I am putting one static helper on Game. It takes an Action on the user and hands the user back through an out parameter, so this test can still raise Points under the lock afterwards.

Its order is quit first, then change, then start with keepPlayerPrefs. This test moves to that order. I expect no difference in behaviour, since the new start reads from the server. The test should still pin down that reaching the stage points advances the stage on the server, adds its rewards and shows the congratulations. The using directives in each helper file probably need trimming once they stop referring to Store.